Two test classes each keep their own private copy of the same beacon test double, the "beacon as the radio reports it" with fixed UUID, major and minor identifiers. If the two copies drift apart, the beacon-ranging tests could quietly start exercising different behaviour. I want a single definition that both test classes use. The attendance test should still feed a refused beacon (minor 99) and then an accepted one (minor 2), and it should still end with "Present" for student 2100456 in the SESS-23987 register.

The attendance test here builds its ranged beacons from a private nested class, RangedBeacon, which derives from the binding's Beacon. It overrides Id1, Id2 and Id3 to return identifiers from a small inner Id type. That type subclasses Identifier with IntPtr.Zero and JniHandleOwnership.DoNotTransfer, and it overrides ToInt and ToString. The other test file already holds a class with the same name and the same doc comment, which is probably a nested type inside DroidTests. Because that one is private, this file cannot reach it, so the double exists twice.

I could pull the double out into a new shared file. Widening the existing copy to internal and deleting this one does the same job with less churn, because everything in the test assembly can then use it. Once the local class is gone, an unqualified RangedBeacon here would no longer resolve, so both calls to radio.DidRangeBeaconsInRegion have to name it as DroidTests.RangedBeacon. I only see the header of the other copy, so I still need to confirm that its constructor takes (uuid, major, minor) and that its identifiers return the same ToInt and ToString values. The beacon registration probably relies on those values. If this file's using directives for IntPtr or JniHandleOwnership existed only for the removed Id type, they may become unused, and that is worth a look.

The test should pin down the behaviour that already exists. A beacon with minor 99 must make the beacon post return an error, so refused becomes true. A beacon with minor 2 must then produce the "Attendance Monitoring: Attendance Recorded for CS4002 Computer Systems - Lab" output. The server register for SESS-23987 must show "Present" for 2100456. The tests in the other file that use the shared double should also still pass unchanged.